Calls to LogOutput.LogWriteAsync and WriteAsync pass the log type as bare numbers like 1, 2 and 8, spread across many files. Nobody can tell which kind of log entry each call means. Every call site should state the log type by a readable name, and no logged output should change.

In the PDF password setup catch block, the converter calls DoPostAction, logs "Parameter Setup Error" plus the exception message with the literal type 1, waits on the write, and returns ConvertError.PDFPasswordSetupError. Elsewhere the same numbers come back: 1 on trace and debug calls, 2 on email-handling failures, 8 on critical failures. The pattern suggests 1 is method trace, 2 is debug and 8 is critical. LogOutput should expose these as named values, TypeMethodTrace, TypeDebug and TypeCritical, with the same numeric values. That way each call reads clearly and the written level stays the same.

Here I only swap the 1 for LogOutput.TypeMethodTrace and leave the event, message, null argument and oc payload as they are. Some sites pass 1, some 1U and some 1u, so the named values need a type that matches the parameter and still fits each of these calls. I should probably check that. Every other literal call site across the project needs the same substitution. A test should check that each named value equals its old literal, so filtering and output are not affected.